The windmill's sails are supposed to spin continuously, two full clockwise turns per loop, whenever the windmill becomes active. Today they probably don't visibly turn at all. The sails should rotate steadily and smoothly so the background looks alive.

In Active, the windmill builds an iTween hashtable and calls iTween.RotateTo with "rotation" set to (0, 0, -720). RotateTo treats that as a target orientation, not a relative amount. Since -720 degrees is the same orientation as 0, iTween probably resolves the target to the current angle, so the tween has nothing to travel. The comment describes the intended behaviour, but the call doesn't produce it. The correct tool is iTween.RotateAdd, which takes an "amount" and applies it relative to the starting rotation. I'll switch both the call and the key, and reword the comment to match.

The other parameters stay as they are. The linear ease and the loop type suit an additive spin: each loop ends two full turns later at the same orientation, so the restart should be seamless. Time is still always 7 seconds. I should check whether RotateAdd honours "islocal" or expects a "space" key instead. I should also confirm that Inactive still stops this tween. A check should confirm that the sails turn clockwise, make two turns every 7 seconds, and show no jump at the loop boundary.